On a bar chart where one series is switched off, redrawing after a point change fails, in both vertical and horizontal orientation. The first full draw works and shows only the visible series' bars. But updating that series' points and asking for a point redraw returns a "Not match points" error naming the hidden series, and nothing moves. Redrawing points should work whenever a series is hidden, so the visible bars move to their new positions and the call reports no error.

In remakeBarVertical and remakeBarHorizontal, the loop over series compares each series' point count against param.count(reihe, OBJECTKIND.Bar) before anything else. It returns a failing RetCode on a mismatch. Only after that does it read the BarAttribute and take the branch that skips a series that is not to be drawn (reihe++ and continue). A hidden series probably never gets bars stored during the full draw, so its stored bar count is zero while it still has points. The check fires for it and aborts the whole redraw, even though the loop would have skipped that series anyway.

The check exists to protect the getBar-by-index lookups further down, which only run for series that are drawn. So I'll move it below the attribute lookup and the skip branch in both methods. It then applies exactly to the series whose bars get fetched. Dropping the check or relaxing it to "at most" would weaken the guard for visible series, which still need a strict one-to-one match. A series with no BarAttribute then hits its own early branch before the count check, not after it as it does now. Both methods share the same structure, so they get the same edit.

The test should build a bar chart with series 0 visible and series 1 disabled, for both BarType.Vertical and BarType.Horizontal. It should check that drawGraphAll succeeds and produces two filled shapes, then change series 0's points and check that redrawGraphPoint returns NoError.